When I use "Move to…" on an already-filed message, the filing panel proposes where the record already lives, because its suggestion comes from rules, memory, the AI or the thread's past filing. A move should propose the Vault location I have open, since that is the place I want it moved to.

Today ProposeAsync runs the same chain for every message. It asks the recommendation engine first, with a cancellation budget of RecommendationEngine.AiBudget plus four seconds. Next it tries where the thread was filed. Only after that does it fall back to the Vault location that is open: the VaultGridViewModel's Location if the container holds one, else the panel's own _vault.Location. For a move, when MoveFromRecordId is set, the engine and the thread history both name the place the record already sits, so the nudge points back where it came from.

I'll take the open-location fallback out of ProposeAsync and put it in a small helper of its own. ProposeAsync returns early with that helper when MoveFromRecordId isn't null, and the normal path still falls through to the helper after the engine or thread lookups fail. That way there is one copy of the "open location" logic. A test should file a message to one workspace and set MoveFromRecordId. With Office open on the Vault page, it should check that the nudge proposes Office and that opening the nudge leaves a single record in Office under a new record id. The existing "open location" test can share the same Office-open setup.